Several local variables in the PerceelManager2009 classes have names that mislead the reader. In the swath/KML export, a byte count is called `toByte`, and the KML object and its bytes are named after a boundary even though the code writes swaths. Readers misjudge what the code does. The names should say what the values hold, and runtime behaviour must stay exactly as it is.

In the DBF reading loop, `toByte` holds `dbf.Fields[i].FieldLength`. It is passed as the count argument to `enc.GetString` and added to `fromByte`. The name suggests an end offset, which invites an off-by-one "fix" by someone later, so I'll call it `fieldLength`. Further down, the method builds a document that includes `swathsFolder` and writes it to a .kml file. The wrapper is still called `boundaryRoot` and the byte array `kmlBoundary`, which looks like names carried over from the boundary export. I'll use `kml` and `kmlSwaths`.

This is a rename only. The offset starts at 1, the same arguments go to GetString, and the File.Create/Write/Close sequence stays in the same order. The other classes get the same treatment, for example `geOceanKml` and `xml` become `kml`, and the min/max arrays in CalculateReference are renamed to match the Math.Min/Math.Max they hold. No logic changes, so a test only needs to confirm that the exported KML bytes and the parsed DBF field values are identical before and after. Comparing output files from one sample shapefile would cover that.